The HADS front-end code no longer builds against the current FESignalRoute definitions. In this file, the preamp-gain logic refers to the preamp route values in a way that does not resolve. Other files likewise use enum member and type names that the signal-route type does not define. I want the project to compile again, with every preamp and attenuator route reference pointing at the real definitions. The gain each route applies must not change: RF and microwave preamp gains should still go to their maximum or minimum exactly as they do today for Preamp, RFPreampOnly and PreampBypass.

This file sets preamp gains from m_PreampRoute in three switch blocks. In the first band, Preamp and RFPreampOnly both drive m_RFPreampGain to MaxValueInDB, and PreampBypass drives it to MinValueInDB. In the second, only Preamp raises m_RFPreampGain, and the other two set it to minimum. The third works the same way on m_UWPreampGain, where only the full Preamp route raises the microwave preamp. Every case label is written as a bare PreampRouteSelectEnum member. The enum lives inside FESignalRoute, and other code already reaches it as FESignalRoute.PreampRouteSelectEnum. So here the bare name probably does not resolve, and that alone breaks the build.

The fix I want is to qualify each case label as FESignalRoute.PreampRouteSelectEnum. I could add a using alias at the top of the file, or perhaps a using static, so the short form keeps working. But the neighbouring files I'm touching spell the enum out in full, and matching that keeps the pattern consistent and easy to search. Only the labels change; the assignments, the comments, and which route maps to max or min all stay as they are.

Other files have the same kind of drift, and I fix them together. Eatten, ElecAttenIn and RFP0byPassP1HiEAtten become ElecAttenRouteSelectEnum.ElecAtten. LowBand becomes RFBand0. FESignalRoute.MixFreqBandRouteSelectNum becomes MixFreqBandRouteSelectEnum. The Bypass member becomes PreampBypass. A fully qualified Agilent.Physics.HardwareManager becomes plain HardwareManager. There is also a using of Agilent.Physics.AbortHandler that appears unused and goes. I still need to check the remaining files for leftovers of the old names.

These switches have no default. The enum also has LowNoisePreamp and LowNoiseAndFrontEndPreamp, which these switches don't list, so for those routes the gain is left untouched, the same as now. I'm not changing that here, but it may deserve its own look. For testing, the first check is a clean build. After that, a test should run each of the three routes through each band branch and pin the resulting CurrentValueInDB to MaxValueInDB or MinValueInDB, exactly as the current mapping sets them.